In Event_3, picking a choice, unticking it and ticking it again, or picking the other choice after the first, runs the outcome again. Each repeat costs more HP and can kill the player. Only the first choice made in an event should count.

Right now CheckDisciplineStat and WashCut run whenever their toggle turns on. A failed Discipline check (stats[6] below 5) costs 50 HP, and WashCut costs 25. Both start the seven-second close. Until that close finishes, the player can turn a toggle off and on, or pick the other one, and the penalty and death check run again. The handler already sets message when a choice resolves, so an empty message is a reliable sign that nothing has been chosen yet. I'll require message == "" alongside toggle.isOn in both handlers. This is simpler than disabling the toggles or adding a separate flag, and it fits the same guard I'm putting into Event_6, Event_8, Event_11, Event_14 and Events_5.

It probably matters whether message is reset anywhere before the panel closes. If it is, the guard could open up again, so that needs a look. The tests should cover repeating the choice after a failure: toggling the same choice off and on, then choosing the other one, must leave HP exactly where the first outcome put it.